The translated MyDac classes are full of casts that convert a value to the type it already has, or to a type it would reach implicitly anyway. Examples are a bool property cast to bool, a byte element cast to uint, and ushort or uint values cast before being handed to IntToStr. These casts make the code harder to read and review, and they hide the few conversions that actually matter, such as narrowing or index casts. I want this noise removed here and in the related data-access units, with behaviour, assertion messages and results left exactly as they are now.

GetIsClient41 casts FConnection.IsClient41 to bool before storing it in FIsClient41, and that property is probably already a bool. In the UTF-8 conversion routine the guard assertion builds its message with IntToStr((long)DestIdx) and IntToStr((long)MaxDestBytes). The loop then reads each byte with c = (uint)Source[(int)SourcePos]. The truncation branch assigns Result = (uint)(MaxDestBytes - 2). In the field-type assertion further down, FieldState.Field.DataType, a ushort, is cast to int before it goes to IntToStr. Each of these casts targets a type the expression already has or widens to implicitly, so dropping them should change nothing at run time.

Overload resolution is the part I have to check. For the IntToStr calls, taking the cast off means the compiler picks the overload on its own. If DestIdx and MaxDestBytes are uint, as their arithmetic with Result and SourcePos suggests, then uint converts implicitly to long but not to int. The call should land on the same long overload, and the message text stays the same. For DataType, ushort widens to int, which is probably the same overload as before, but I still need to look at the IntToStr overload set to confirm it. The byte-to-uint assignment is a plain widening. MaxDestBytes - 2 stays uint when MaxDestBytes is uint. If MaxDestBytes were below 2, the value would wrap exactly as it did with the explicit cast. I am deliberately leaving the (int) index casts and the (short)0 passed to GetBytes in place. Those casts change the type, and removing them would either fail to compile or pick a different overload.

The same cleanup applies to the sibling units. That includes the Free calls on strings and sync objects that are cast to their own class, the doubled constant casts, and the casts to double or TDateTime in date arithmetic. It also covers the ushort and int casts on DataType comparisons, and the GCHandle.Alloc argument cast to object. In each case I need to confirm that the declared type already matches. For the date cases, integer-plus-TDateTime arithmetic must still go through the same operator overload.

Tests should confirm that behaviour is unchanged. The UTF-8 conversion should still return the same byte counts, including the truncation path where Result becomes MaxDestBytes - 2 before 2 is added back for the terminator. A forced assertion failure should still produce the "DestIdx = …, MaxDestBytes = …, Length(Dest) = …" message with the same numbers. IsClient41 should still be reported correctly whether or not a command and connection are attached.